Choosing a unit in the unit menu fills only the coursebook's lesson buttons. The grammar book's unit selector is never built into the scene, so nothing checks that picking a unit also gives the grammar buttons the right titles and scene paths. Selecting a unit should fill the grammar book's lessons too: the unit's five modules, then its revision. The unit-selection test should confirm this.

Today BuildUnits makes only a LessonSelector. Each UnitButton holds a reference to it, and the coursebook has a column of eight LessonButton objects, each with a LoadSceneOnClick and a TMP_Text title. The grammar book's UnitSelector is missing from the scene, so its path-building under a "GR/Module " starting path is never tested. I add a UnitSelector page that shares the unit highlight rect. It gets two LessonDetails entries whose titles run Module 1 to Module 5, then Revision. Each unit button gets a PointerDown event trigger that calls ButtonSelected with that unit, which is how the editor probably wires it. I set StartingPath to the GR path and isCoursebook to false. The button column would otherwise be duplicated, so I move it into a helper that takes the selector, a name prefix, a parent, a count and an x offset.

In the test, after unit 2 is selected, GrammarButton4 should read "U2 Module 5". The first grammar button should point at Module 6/Lesson0.unity, which pins down that unit 2 continues on from unit 1's five modules. The sixth should point at Revision2/Revision2.unity. Because the grammar side listens on PointerDown, I still need to check that the test's unit press raises that event and not only a click.